When a scan lists the same peptide sequence more than once, the XML output repeats that peptide entry for the scan. Each entry's features, such as experimental mass, may also come from a match in a different scan. Each scan should list a sequence once, with features taken from that scan's own best match.

Right now the loop over idScanPsmMaps[scanNumber] visits every listed sequence, duplicates included. A sequence that appears twice produces two identical PeptideSpectrumMatchXMLInput entries, and each one already carries every occurrence of that sequence in the scan. The features come from _psms.First(). Because _psms is sorted by ascending E across all scans, that match can belong to another scan, so ExperimentalMass and the other fields may not describe the spectrum they are reported under.

I'll iterate over the distinct sequences so each one yields a single entry. For the features I'll take the first match whose Scan equals scanNumber, which is still the lowest-E match thanks to the ordering. I'd rather filter at the point of use than re-sort or regroup sequencePsmMaps per scan. One edge case worries me. If a sequence listed for a scan has no PSM with that scan number in sequencePsmMaps, First with a predicate throws. The way the maps are built probably rules that out, but it needs a look. Tests should check one entry per duplicated sequence, all occurrences kept, and features taken from the same-scan match even when a lower-E match exists in another scan.